The uninstaller always shows the "please restart" message whenever its delete step throws. That includes the common case where the only file left is uninstall.exe itself, which cannot be removed while it runs. Uninstalling should count as complete then, and the window should close normally.

Right now the catch around the folder deletion sets isNormalClose to false on any exception. The click handler then shows the restart message instead of closing. But the running uninstall.exe is locked, so deleting app_path fails even when everything else is already gone. That makes the restart prompt appear on nearly every uninstall. The comment I am writing says the leftover folder is deleted by Window_Closing after exit. I should check that Window_Closing really does that before relying on it.

In the catch, I will list the files still under app_path recursively with Directory.GetFiles. isNormalClose is true only if every remaining path equals Process.GetCurrentProcess().MainModule.FileName, compared case-insensitively because Windows paths are. An empty folder passes through All. Any other survivor, such as a locked DLL, still gives the restart message. This needs System.Linq. One edge case: GetFiles itself could throw if app_path is gone or unreadable, so I should look at that. A test should cover three cases: only the exe remaining closes normally, an extra locked file prompts a restart, and a path that differs only in letter case still matches.